Player data in the rules controller is not refreshed when a driver finishes a lap. The connection already tracks players joining, leaving, pitting and entering or leaving the pitlane. Lap completions are ignored, so lap-related player state goes stale and listeners waiting for player updates are never told. Lap events should update the player and notify those listeners in the same way.

The connection class currently wires the InSim handler's RaceTrackPlayerLeave, RaceTrackPlayerPits and RaceTrackPlayerPitlane events to private handlers. The pitlane handler looks up the player with _playerList.getPlayerByID(e.PlayerId), calls player.UpdateWith(e), and raises OnPlayerDataUpdate if anyone subscribes. RaceTrackPlayerLap is never subscribed, so lap packets never reach the Player object. I'll register for it in the constructor next to the others and add a handler with the same body as the pitlane one. That keeps every per-player packet flowing through one path. I'm not having rules listen for laps themselves, because they would each need their own player lookup.

This needs a Player.UpdateWith overload that takes RaceTrackPlayerLap, and I still have to check that it exists and what it records. Like the pitlane handler, the new one assumes getPlayerByID returns a player. If a lap arrives for an unknown ID, it will probably throw in the same way. A test should raise a lap event for a known player and confirm that the player's data changes and OnPlayerDataUpdate fires exactly once with that player.